Several problems in the template editor need fixing. If I have unsaved changes in an unnamed file and cancel the Save As dialog, the editor carries on as if I had saved, and my edits can be lost. A template file with no #TEMPLATE line shows "Unknown template" in the menu tree, but selecting a procedure under it does not fill the interface tree properly. Variable and string-constant highlighting stays on text after it is edited. Previewer panels and the save dialog are never disposed, so resources build up over a session.

The save path is the most serious problem. When the file has no name, the code opens a SaveFileDialog and only saves if the result is OK. If the user cancels, nothing returns early, so the method falls through to whatever it normally returns after a save. The caller probably takes that as permission to go on, for example to switch the selection in treeMenu and reload, and the typed text is thrown away. I will return DialogResult.Cancel in that branch so callers stop. I will also wrap the dialog in a using block, because it is never disposed now. A test should type into an unnamed buffer, answer Cancel while selecting "#PROCEDURE" in treeMenu, and check that Code.Text is still "unsaved" and CurrentFile is still empty.

When no #TEMPLATE line is found, rootNode only gets the text "Unknown template" and its Tag stays empty. The code that builds treeUI for a selected node probably reads the TplItem from the root's Tag, so under an unknown template it has nothing to use. I will give the root a TplItem of type Template, pointing at TplFile, line 1. That matches how real template roots are built, and I don't need a special case further down. The test opens a file that has only #PROCEDURE and #PROMPT lines and expects treeUI to show "Unknown template", then the procedure, then the prompt.

In the TextChanged handler, ClearStyle on the changed range clears only TplCommentStyle and TplWordStyle. TplVarStyle and TplStringConstStyle are applied too, so after an edit the old variable or string colouring can stay on text that no longer matches. I will add both styles to the clear call so that every style the handler sets is reset first.

The previewers are controls held in prvChain. A reset simply clears the list, and going back removes the current previewer from the list and the panel. Neither disposes it, so window handles and child controls pile up. I will dispose each previewer before clearing the list, and dispose the one being removed once it is out of panelPreviewer. The panel's controls are cleared first, so the disposed control is not still parented there.